The destination-events input does not recognize the "operation unknown" manifestation (tpEvento 210220) under its consistent enum name. When one arrives, it gets no proper user message or log-document status. It should map like the confirm, knowledge and not-confirmed manifestations so the document history stays correct.

In the DFe manager, two switches turn an EventEnum into a TORRELIOMessages text and into a LogDocumentStatusEnum. Confirm, knowledge and not-confirmed use the NFeOperation* names. The unknown-operation branch is keyed on EventEnum.OperationDecline, and that branch returns the "not realized" message and LogDocumentStatusEnum.OperationUnknown. The code that assigns tpEvento codes uses EventEnum.NFeOperationUnknown for "210220". The processor mapping, the DAO's manifestable-event list and the LASTMANIFESTATION queries are all moving to the same NFeOperation* names. So this switch should key on NFeOperationUnknown too. Otherwise a 210220 event probably falls through to whatever default these switches have.

I will only swap the case label in both switches and keep the returned message and status as they are. I will not add OperationDecline back as a fallback, because it would keep the old naming alive. I still need to check any remaining references to OperationDecline. A test should feed NFeOperationUnknown into both mappings and expect NFeEventReceivedInDestEventsInputNotRealized and LogDocumentStatusEnum.OperationUnknown.